On the go payment screen, the view model shows and hides the page's own controls directly: the payment container and text, the payment options and buttons, Make Payment, Continue, and the Retry and Booking Payment actions. It also calls page-side actions for the UPI polling outcomes. The page does not offer these controls or actions to the view model in any defined way. The page itself should own its layout states: showing the retry and booking actions when a UPI payment cannot go on, removing the full-screen loader when polling ends, and bringing the payment options back when the user taps Retry.

Today GoPaymentViewModel changes the visibility of page controls through `this.SubContainer`, `this.PaymentText`, `this.PaymentOptions` and the rest. It also calls `PaymentActionButtons()` and `PollingTimeout()` as though they were its own members. The page, PaymentPage, only implements IPaymentPage, and its `OnPaymentTapped` handler is empty. I still need to check where those view model references resolve today. Either way, named XAML elements belong to the page, and a view model in another namespace should not depend on them as its own members.

I am giving the page a view interface derived from IPaymentPage. It exposes the nine controls and the three actions: showing the payment action buttons, handling a polling timeout, and removing the full-screen loader. The view model reaches this interface through a small `View as IGoPaymentPage` accessor. I could instead bind each `IsVisible` to view model properties. That would touch the XAML and every code path that flips these flags, though, while the current flow only needs a stable handle to the page. I implement the control properties explicitly so they do not add to the page's public surface. The x:Name fields stay as they are.

The page now owns the states. `PaymentActionButtons` hides the container, text, options, payment buttons, Make Payment and Continue, and shows PaymentActions, Retry and Booking Payment. `PollingTimeout` removes the loader first, through `UserDialogsManager.Instance.HideLoadingDialog`, and then shows the actions. `OnRetryPaymentClicked` hides PaymentActions and shows the container, text and options again. I still need to check that the XAML wires Retry's Clicked event to this handler. One edge case: the cast returns null if View is ever a different IPaymentPage, and the calls would then fail. Every call already runs inside `Device.BeginInvokeOnMainThread`, which matters because the visibility changes touch UI elements.

A test should pin down each state. After `PaymentActionButtons`, only PaymentActions, RetryPayment and BookingPayment are visible. After `PollingTimeout`, the loading dialog is hidden and the same state holds. After retry, PaymentActions is hidden and the container, text and options are visible. On the view model side, a UPI error should trigger the action buttons, and the failure path should trigger the polling timeout.